When a player gives energy to the machine while holding no more than it still needs, the amount credited to the machine should be exactly what the player actually held at that moment, never a different figure. Also, a player who walks out of the trigger while a transfer is running should be able to come back and transfer again. Right now the machine can end up refusing to accept any more energy.

In the branch where `Player.GetComponent<Stats>().Energy <= EnergyGet`, the code adds `PlayerEnergy` to `TempEnergy` and then sets the player's energy to zero. `PlayerEnergy` is probably a value read earlier. It can differ from what `Stats` holds now, so the machine gains a different amount from what the player loses. I will read the live `Stats.Energy` before zeroing it. That way the amount credited always equals the amount taken, as in the comment's example of 20 held and 20 given. The other branch, which takes only the shortfall, I leave as it is.

After a transfer, `Done` is set to true unconditionally. The comment says it blocks transfers until the player leaves. If the exit has already happened by the time this line runs, nothing probably clears the flag again, and the machine locks up. I will set `Done` from `inTrigger` instead. Whatever resets `Done` on exit still needs a look to confirm it matches this. A test should pin down that a player holding less than the need ends at 0 and the machine gains exactly that amount. It should also pin down that leaving mid-transfer and re-entering allows a new transfer.